When rewriting Web.config fails partway, restoring the backup does not work. The half-written file is still present and its writer may still hold it open, so the original config is never put back and the site is left broken. A failed write should leave the original Web.config in place.

Right now the writer for webConfigFile is opened with File.CreateText and closed only if Write and Flush both succeed. If either throws, the catch logs the error and calls File.Move(webconfigbackup, webConfigFile). That cannot work. The StreamWriter still holds the file open, and File.Move will not overwrite a file that already exists at the destination. CreateText has already created or truncated the target, so the restore throws inside the catch, and the backup is probably left stranded.

I'll wrap the writer in a using block so the handle is released even when Write throws. Then in the catch I'll delete webConfigFile before moving the backup into place. I'm keeping the explicit Close inside the using because it is harmless. If CreateText itself fails, the target may not exist, and File.Delete on a missing file does not throw, so that case is fine too. The code after the catch that deletes the backup still needs a look, since the backup no longer exists once the restore has moved it. A test should force the write to fail and check that Web.config matches the original afterward.